The device service code has redundant casts at native SDK call sites. Examples are `(int)channel.Index` passed to the real-play calls, `(IntPtr)0`, `(UInt32)` around constants, and `(long)` in rights comparisons. They clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In the live-view paths, both `NetSDKNative.CLIENT_RealPlayEx` and `NETClient.RealPlay` receive `(int)channel.Index`. `Index` is probably already an `int`, or converts to the parameter type implicitly, so the cast does nothing. The same pattern appears in the PTZ calls, in `QueryNewSystemInfo`, and in `UpdateDataFlow((int)port, …)`. There are also literal casts: `(IntPtr)0` for `CLIENT_AudioDecPro`, `(UInt32)(60 * 1024 * 1024)` for the buffer size, and `(ushort)0` in the fisheye radius check. In the rights lookups, `(long)u` is compared against `p.Id`.

My plan is to drop each cast only where the compiler still binds to the same overload and the value is unchanged. That is not the same as changing signatures. For each site I still need to check the declared types. Removing a cast must not pick a different P/Invoke overload. It must not break a narrowing conversion, and it must not change a signed/unsigned comparison. The `60 * 1024 * 1024` constant fits in a positive `int`, so the implicit conversion to `uint` holds. Passing `0` for `IntPtr` parameters needs a look at the declaration. No new tests are needed beyond a build and the existing live-view, PTZ and user-rights behaviour staying the same.